The soil layer validator no longer matches the shared enums. Wall roles, soil sides, data value types and seismic behaviour have been renamed across the business layer, but this file still uses the old member names, such as WallDisplayType.StanDard and SideWall, SideType.Front and Back, and DataValueType.Gamma and Phi. It therefore stops the project from building. The validator should use the same vocabulary as the other validators, which already speak of HeadWall/AnchorWall and FrontSide/BackSide. Every check should keep behaving as it does today, with the same ranges, the same skip rules and the same error messages.

This validator is built per soil layer. It records whether its wall is the head wall by comparing the wall reference with scenario.HeadWall, and it stores that as a WallDisplayType. Each Check method then calls CheckField with a DataValueType to test the value against its allowed range. If the check fails and an errors list was passed in, it adds a localized message. CheckHRefTop and CheckHBottom also return true early in two cases. The first is a non-head wall or a layer whose seismic behaviour is not the one checked here. The second is no seismic calculation, or Westergaard inactive on the layer's side. The enums these methods refer to now have different member names, so the file does not compile.

For the wall role, the other validators now map "is scenario.HeadWall" to WallDisplayType.HeadWall and everything else to WallDisplayType.AnchorWall. The scenario's wall display property falls back to HeadWall or AnchorWall in the same way. I will follow that mapping here. StanDard becomes HeadWall and SideWall becomes AnchorWall, so the guard in both h ref checks keeps skipping exactly the non-head walls. The side checks move from SideType.Front and Back to FrontSide and BackSide, which the neighbouring ground-level and Boussinesq validators already use.

For the data value types, this is the layer's own field set, so I pick the soil-specific members: SoilGamma, SoilGammaD, SoilGammaPrime, SoilPhi, SoilC, SoilHRefTop and SoilHRefBottom. The one exception is ZTop. The ground-level and anchor validators now validate elevations against a single DataValueType.Z, and a layer top is an elevation of the same kind. I use Z there instead of looking for a soil-prefixed elevation member. I could have kept one generic member per physical quantity. I don't, because the Soil-prefixed names say which configured range applies, and that range is what CheckField looks up. I still need to look at where those ranges are defined. The new members must carry the same bounds the old ones did, or the behaviour changes silently.

The seismic guard needs the most care. The old code compared against SeismicBehaviorType.standard, and the comment above it still says "standard seismic behaviour". After the rename the member I am mapping to is SeismicBehaviorType.NonOperational. Before I rely on that, I want to confirm in the enum definition that NonOperational really corresponds to the old standard value. If it does, I will reword the comment so the name and the prose agree. If it does not, the h ref checks would start running for a different set of layers, and that must not happen in a pure rename.

Everything else stays as it is. The early return in the γd check, the NaN convention for "no layer below" in CheckHRefTop, the condition that h ref bottom may equal but not exceed Item.HRefTop, and all message formats keep their current form. Other places that still use the old member names, such as views and tests, will need the same renaming. The build will point them out.

Tests should pin down the behaviour that the renamed guards carry. A layer on the anchor wall, or with any seismic behaviour other than the checked one, always passes the h ref checks. A head-wall layer with a seismic calculation and Westergaard active on its side is validated. Westergaard inactive on the front or the back skips the check for that side only. An h ref bottom equal to top passes, and one above top fails. Each soil property rejects an out-of-range value with the same message text as before.